The login view model has several confusing local and field names. The backing field for IsRefreshingList is misspelled `_isRefreshingist`. The lookups that check whether a scanned BLE device is already listed store their results in `tempPairedDevice` and `tempDevice`, which say nothing about what they hold. In the paired-device check, the split of a stored entry is called `nmac`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. Clearer names make the scanning and pairing logic easier to review and maintain.

The view model exposes IsRefreshingList through a private field named `_isRefreshingist`, which is missing an "L". When a device-discovered event arrives, the handler looks up the device by object reference in LoginInfoListPaired or LoginInfoListConnectable. It adds the clickPLCObject only when that lookup returns null. The lookup result is called `tempPairedDevice` or `tempDevice`, but it is really "the row already listed for this device". In the pairing check, each stored string is split on '=' into `nmac`. Index 0 is compared with OS_MAC, and index 1 becomes oldName. So the array holds a MAC and a name, and `nmac` hides that.

I'm doing a plain rename and nothing else. The field becomes `_isRefreshingList` and the lookups become `listedPairedDevice` and `listedDevice`. The split result becomes `macAndName`, which matches how its two indices are used. All of these are private fields or locals, so no binding or outside caller depends on them. The public property name IsRefreshingList stays the same. I'll still search the project for the old field name in case anything reflects on it, though that seems unlikely.

Several things are tempting to fix while I'm here, and I'm leaving them alone. OS_MAC is recomputed inside the loop. An entry without '=' makes the index throw, and the catch then reports "not paired". Duplicates are found by object reference rather than by MAC. The existing comments already note these points, and changing them would change behaviour, which belongs in a separate change. Because this is a pure rename, the check is that the project builds and that scanning, refresh and pairing behave as before. Any existing tests of the paired-lookup return value and oldName should pass unchanged.